When a member leaves a party, their icon stays in the party view, because member removal never recognises which party item belongs to the departing member. Leaving should clear that member's icon straight away, so the party view matches who is really in the party without waiting on later server updates.

PartyItem.OnRemoveMember decides whether it is the item for the departing member by comparing _memberIcon.userId with member.id. But that userId is the character id given to the icon, while member.id is the party member's own id, and the two probably differ. So the check never matches, isInParty stays true, and the icon lingers. I will compare the stored member data instead: _memberData.id against member.id. Keeping the icon comparison and converting ids would tie removal to how icons are filled in. _memberData can be null for an item with no member assigned, so I guard that case, which a removal event must simply skip. The userId doc comment should stop claiming that removal uses it.

In PartyTests, right after details.OnLeaveButton() and before the Until that waits for the new party, I assert that View holds exactly one MemberIcon. That pins the immediate local removal, not just the eventual resync. I also simplify the login wait to an Any check, since the unused button variable serves no purpose.